The design-time harness and tests build a DataConnection from a display-name string such as "PostgreSQL on 127.0.0.1" or "pg". That name does nothing useful for the connection support checks. The connection should be created with no arguments, so the harness and tests match how it is now built.

Right now the console harness builds a DataConnectionSupport from the package's factory. It sets its Site to a new DataConnection("PostgreSQL on 127.0.0.1"), then prints ProviderInvariantName and queries service types like DataViewSupport and DataObjectSupport. The DesignTimeTests do the same with DataConnection("pg"). The string argument looks like a label only. Since DataConnection is probably changing elsewhere to drop that argument, both call sites need to switch to the parameterless form or they stop compiling.

Nothing here reads the name back, as far as these lines go. Still, I should check whether any support class or the DataConnection type used that label, for example for display or identity. If it did, the parameterless form would change that. The test's loop over cached service types stays as it is. It should keep asserting that each service resolves against a site built without a name.